The client logic code has accumulated small readability problems that make it harder to follow. Several parameter and local names are misspelled or misleading. For example, a list of all album members is named as if it held only the selected ones, and a list of album members is called "albums". A few casts are redundant because the value already has that type. The maintainer wants these names and casts cleaned up across the client logic files, with no change in behaviour, so the code reads as what it actually does.

The random-data helpers have the most of this noise. GetRandomAlbumMember stores the result of RetreiveAlbumMembers in a variable called albums, although it holds members. CreateAlbumMembers takes parrentAlbum and builds an albAlbumMember. The custom-property update loop casts the literal 1984.264 to Double and a string literal to String. In the toolbar click handler, selectedAlbumMembers is built from listViewAlbumMembers.Items, meaning every item, while another list nearby comes from SelectedItems. That name is actively wrong. FileCache's constructor has a misspelled cahceDir parameter, and a RemoveThumbs call casts version to short even though the foreach variable is already short.

I only want renames and cast removals, so I need to confirm each one is a no-op. A bare 1984.264 is already a double literal, so the value boxed into CustomProperties is still a double, and later `is double` checks take the same branch. A string literal needs no String cast. In FileCache, once the parameter is renamed to cacheDir it shadows the field. The existing this.cacheDir qualifier keeps the assignment pointing at the field, so I must keep that qualifier. I'm deliberately not touching method names like RetreiveAlbumMembers, because renaming those ripples into other callers and is a separate change.

Renaming a parameter can break any caller that passes it as a named argument. I still need to search for uses of parrentAlbum: or cahceDir: and update them. Beyond that, nothing outside these files should need to change. No new test is needed. The existing paths should pass unchanged: creating members, updating custom properties, and removing specific thumb versions from the cache. That shows the doubles and strings stored, and the versions removed, are the same as before.